Two small cleanups in the game tests. The earlier sound-control test builds its music and sound-effects toggles inside a loop that branches on the object name to decide which field to assign. That is awkward to read. Each toggle should be built once and assigned directly. Separately, the rule that a missile-rate boost before the satellite lowers the launcher's starting period sits among the scene-level game tests. It belongs with the in-process item rules, and it should behave exactly as it does now.

In the sound-control test I currently loop over two names. For each one I create a GameObject with a Renderer, set its position to (0.5, 0.5, 0) and its scale to (0.1, 0.1, 1), then add a GUITexture. A string comparison on the name decides whether the texture goes to gameMusicControl or to soundEffectsControl. The setup is shared, but the loop hides which object ends up in which field. I'll turn the body into a local Func<string, GUITexture> that builds the object and returns the texture. Then I assign each field from its own call. I'm choosing this over keeping the loop with a dictionary or tuple, because that still couples the assignment to the iteration. The object names, transforms, the 0.02 second wait and the touch loop over 1, 0, 1 stay as they are.

The missile-rate test checks one rule. It reads GameManager.missilePeriod, calls increaseMissileFireRate, and expects the period to drop by boostMissileRatePackageValue. Then it activates the satellite, waits 0.04 seconds, and expects exactly one HomingMissile(Clone). That is an item and package rule, so I'm moving it under the "Rules, in-process" section of the game-item tests.

That class probably has no Scene() helper like this one, so the moved test loads "Scene" itself and gets the GameManager from "GameManagerObject". That lookup probably matches what Scene() does here, but I need to confirm it. I'll also use that class's Count helper instead of Engine.Live(). The assertions stay identical, so the test should pin the same behaviour in its new home. missilePeriod is static, so I also need to check that test isolation resets it between tests in the new class.